On the game-over screen, the rate-the-game bar slides in after a player unlocks a new character, but its rate panel stays hidden, so the player never sees the rate prompt. Separately, the character-prize bar keeps sliding in once the player has 100 coins, even when at most one character is left to unlock. The rate prompt should show when its bar is shown, and the character bar should stay away when at most one character remains.

In the branch that logs "showing rate", `showBars[0]` is set to true so the first slide-in bar appears, but `ratePanel` is switched off along with `videoPanel`. The bar comes in with nothing on it. The rate button probably needs to sit inside `ratePanel`, so hiding the panel hides the button too. Turning the panel on is the direct fix. I should not leave the bar hidden instead, since the bar is meant to show. A test should unlock a character, play and die, then check that `slideInBars[0]` and `ratePanel` are both active, and that `RateBtn_OnClick` sets `SaveData.Rated`.

For the character bar, the 100-coin check slides `slideInBars[2]` in once, when the bar is inactive. Its old comment wrongly said the bar is active when hidden, so I'm fixing that wording too. I'm adding a guard so the bar is skipped when `SaveData.CharactersUnlocked + 1` is not less than the length of `gameController.GetCharacterPrefabs()`. That means at most one character is still left to unlock. I put this in the same condition so the one-time slide-in logic stays as it is. I still need to check whether `CharactersUnlocked` counts the starting character, because that decides whether the +1 is right.